PickUpBuff decides which buff applies to a player or an enemy by comparing bFuncType against the bare numbers 13 and 12. Nobody can tell what these numbers mean, and they can silently drift from the config definitions. The check should refer to the config's named values.

In PickUpBuff, the loop over resBuff.astBuffFunc looks for a function entry that points to a follow-up buff. When the object's tag is "Player", it matches bFuncType 13. When the tag is "Enemy", it matches bFuncType 12. It then takes iFuncValue as buffId, provided CheckBuff accepts it. Only the trailing comments say what 13 and 12 mean. The buff factory code is moving off raw type numbers at the same time and now uses conf.BuffType enum members. This file should follow the same practice.

I'll compare against confMacros.BUFF_TYPE_PLAYER_REF and BUFF_TYPE_ENEMY_REF. Those constants need a look to confirm they really equal 13 and 12 and that their type compares cleanly with the bFuncType field, so behaviour stays exactly the same. The tag checks, the CheckBuff skip and the break are untouched. A test should pin down that a "Player" tag still picks the type-13 entry, an "Enemy" tag picks the type-12 entry, and entries rejected by CheckBuff are still skipped.